The reference objects used throughout the QuickBooks request classes (customer, terms, customer message, sales rep, sales tax item and the like) have getters with misleading names. The getter for the list ID is called GetCategoryLevel, and the getter for the full name is called IsFlagged, even though it returns a string. Neither name matches its setter, SetListId or SetFullName. Anyone reading a call site cannot tell which value is read. The getters should be named to pair with their setters. No value returned to any caller should change.

In this file each reference field (Customer, Terms, CustomerMessage, SalesRep, ItemSalesTax) is exposed through four one-line wrappers. The setters call SetListId and SetFullName on the reference. The getters read the same two values through GetCategoryLevel and IsFlagged. Those names have nothing to do with list IDs or names, and "Is" suggests a boolean where a string comes back. GetCustomerListId returning Customer.GetCategoryLevel() only makes sense if you already know the mapping. That makes the code easy to misread and easy to get wrong when a new reference is wired up.

I want a pure rename. GetCategoryLevel becomes GetListId and IsFlagged becomes GetFullName, so each getter sits next to its setter with a matching name. I am not adding a second pair of accessors beside the old ones, because keeping both would preserve the confusion. I am not renaming the wrapper methods here either. Several of them carry names whose meaning is unclear, such as IsEnforceMaxLength, GetConnectionMode, GetExpenseLines, BuildAcctSyncExport and IsQbpos. Renaming those would break external callers and is a separate decision. Their bodies just switch to the new accessor names.

The reference class itself has to get the renamed methods. Every other caller across the request classes must move over in the same change: ship method, parent, class, tax code, tax item, customer type, employee, service item, payroll wage item, AR account, item, and the terms getters on SalesOrder. The mapping must stay strictly mechanical. Every GetCategoryLevel becomes GetListId and every IsFlagged becomes GetFullName, so no wrapper starts returning a different value than it does now. Some wrappers elsewhere have names that don't line up with the value they return, and those still need their own look. I am not going to fold that into this rename, because that would make it no longer behavior-preserving. Any leftover call to the old names will fail to compile, which catches missed sites.

A test should set a distinct list ID and full name on a reference, for example through SetCustomerListId and ImportAcctSync. It should then check that GetCustomerListId returns the ID and that IsEnforceMaxLength returns the name. The same round trip should be checked for terms, customer message, sales rep and the sales tax item. That pins down that the rename did not swap the two values.